The uninstall log's "UnInstall Completed" line shows the time the uninstall started, not when it finished. The start and completed entries therefore carry the same timestamp. We want the completed entry to record the real finish time, so the log shows how long the removal took.

Today, when the install directory exists, the code captures nowTime once, before calling UnInstall(rootDir, true). It reuses that value on the start line and again on the "UnInstall Completed" line. A comment even notes that both lines get the same start time. The completed line therefore never reflects when the work ended. That defeats its purpose for anyone reading the log to see duration or find where a long removal stalled.

The fix is to take a fresh DateTime.Now, in the same "yyyy-MM-dd HH:mm:ss" format, at the moment the completed line is appended. The start line keeps using nowTime. The comment describing the shared time is dropped because it is no longer true. The isLog guards and the log path stay as they are. A test can reasonably pin only that a line starting with "UnInstall Completed " appears. An exact timestamp would be flaky, since a fast run may land in the same second as the start.